In the console harness, commands that stand in for clicking a scene button ("easy", "medium", "hard", "again", "studio") run the button's action without the click sound that the real scene plays for every button. The harness's audio behaviour should match actual play, so that any check of audio output sees the same sounds a player would hear.

Right now each button command hands its callback straight to Host.Frame, either as a lambda calling game.startNewGame with 0, 1 or 2, or as a method group such as game.playAgain or game.visitTorraNia. In the real scene the buttons also play the scratch sound, which is probably index 0 in SoundController's "all buttons" list, before their handler runs. The harness skips that, so audio in the harness differs from what a player hears.

I'll add one local helper in the top-level program that wraps an Action in a single Host.Frame call. Inside that frame it calls scene.sound.playSound(0) and then the callback, and all five commands go through it. Doing it in one place keeps the sound and the action in the same frame and in click order, and the next button can't forget it. I'd rather not put the sound into the game methods, because those are probably called from other places too. Commands like "move" don't play the sound and keep setting Input directly. A test should check that each button command plays sound 0 exactly once, before its action runs, and in the same frame.